Two local variable names in this rendering code say the wrong thing. In the loop that pulls image paths out of regex matches, the variable is called `longestValue` but it keeps the shortest non-empty group. In the script that builds the `partialLoadPanelIds` array, the flag is just called `a`. Rename both so a reader can follow the logic without tracing it. Behavior must not change.

The image-path loop walks every `Group` of each regex match. Group 0 is the whole match, so it seeds the variable. After that, any non-empty group that is strictly shorter replaces it. The loop therefore ends on the shortest non-empty group, which is the bare path, as the existing comment explains with `url('img/a.png')`. Calling that `longestValue` says the opposite of what the code does, and it works against the comment next to it. I'll rename it `shortestValue` everywhere it appears: the comparison, the assignment, the `imgSrcs.Contains` duplicate check and the `Add` call. The comparison stays as it is, with strict less-than and the empty check, so first-seen order and the tie-breaking do not move.

The flag `a` in the loop over `RenderableControl.partialLoadDivNames` turns true after the first name. It controls whether `","` is written before the next name. `separatorNeeded` states that purpose directly. I could have replaced the loop with a string join, but that changes structure in a change that should only rename things, so I'm keeping the loop as it is. Related files get the same kind of cleanup, for example `ddd` to `child` and `guid` to `gradientName`. A test should confirm that output does not change: a match on a quoted url still yields just the path, duplicates keep first-seen order, and the panel id array comes out with no trailing separator. That includes the case of an empty name list.